Changing a cut layer's type from its right-click menu does not behave the way it should. The "Change Cut Type" entries (Image Trace, Load SVG, Rectangle, Ellipse, Draw Path) switch the layer's kind directly, so the change probably skips the usual editing path: it may not be undoable and may not refresh the same way as the other layer edits. The sibling "Design Shape" entry already goes through the proper command. All of these menu entries should act as regular, undoable edits, consistent with making the same change elsewhere in the app.

In the cut layer context menu, the "Change Cut Type" submenu builds five entries whose click handlers call ApplyCutLayerKind with the strings "trace", "svg", "rect", "ellipse" and "draw". The "Design Shape" entry in the same submenu calls CmdReplaceWithDesignShape instead. The Cmd prefix suggests a layer of user-level commands that wrap the raw mutation, probably to record an undo step and run whatever refresh or notification follows an edit. ApplyCutLayerKind looks like the lower-level worker, so calling it straight from the menu most likely bypasses that layer, and a type change made there may not be undoable the way the design-shape replacement is.

My plan is to route all five entries through a command-level entry point, CmdSetCutLayerKind, which takes the same kind string. I need to check whether it already exists. If it doesn't, I will add it next to CmdReplaceWithDesignShape and have it wrap ApplyCutLayerKind in the same way. I could instead record an undo snapshot inside each lambda, but that copies the same bookkeeping five times, and it is easy to miss when another caller appears. One command method keeps the menu a thin layer of labels, glyphs and kind strings, and any other place that changes the kind can use it too. The kind strings themselves stay the same, so ApplyCutLayerKind sees no new input.

Some edge cases need a look. Picking the kind the layer already has should probably not push an empty undo step. The menu entries are all passed true for enabled, so the command should tolerate having no selected cut layer rather than assume one. Switching to "trace" or "svg" may leave the layer waiting for a source image or file. Undo should bring back the previous kind and its geometry, not just the label. I should also check whether other callers of ApplyCutLayerKind, such as an inspector control, ought to move to the command as well.

A test should pick each of the five kinds from this menu on a selected layer, confirm the layer's kind changes, and confirm that a single undo restores the previous kind. It should also cover reselecting the current kind and invoking the entry with no layer selected.